In the main menu's language selection, the branches for English, Portuguese, Russian, Spanish, French and Italian each end their assignment to Localization.language with a doubled semicolon. It compiles, but it is untidy and looks like a copy-paste slip. The branches should read cleanly and consistently, with no change in behaviour.

In mainmenu, a chain of else-if branches compares Application.systemLanguage with each SystemLanguage value and sets Localization.language to that value's ToString(). In the English, Portuguese, Russian, Spanish, French and Italian branches the statement ends in ";;". C# reads the second semicolon as an empty statement, so the assignment works. It is still noise, and probably came from copying one branch into the next. The fix is to drop the extra semicolon in those six places and leave the comparisons and assigned values as they are.

I could fold the whole chain into one assignment from Application.systemLanguage.ToString(). That would change behaviour for languages the chain doesn't list, and probably for any branch that maps to something other than its own name. The German branch and the ones before English still need a look for the same slip. A cleanup this small doesn't call for a refactor. No test is needed beyond confirming that the file still compiles and each language still maps to the same string.